When a reader with custom ARM7 firmware connects and is not an integrated reader, the manager opens on the basic tab instead of the custom-firmware tab. The tab chosen at startup should follow the same priority the visibility handler uses: custom firmware, then integrated, then basic.

At the end of form setup, the code shows labtabpage4 if readerDev.IsArm7CustomFW is true, and labtabpage1 otherwise. It then runs a second, independent check on IsIntegratedRdr that shows labtabpage5 or falls back to labtabpage1. That second check always runs last. So a custom-firmware device that is not integrated gets switched to the basic tab, and the custom-firmware choice is lost. An existing comment even notes this. A device that is both custom and integrated ends on tab 5, not tab 4.

I will fold the two checks into one chain: custom firmware, else integrated, else basic. This way exactly one ShowFormByLab call runs, and the order matches the visibility handler, which I note in a comment. I could reorder the two separate ifs instead, but that would still call ShowFormByLab twice and leave room for the same kind of bug. Tests should cover four flag combinations. Custom only and custom plus integrated should both land on tab 4. Integrated only should land on tab 5. Neither flag should land on tab 1.